The animal tests do not exercise the game's real kill rewards. The meerkat and brontosaurus tests set XpAddValue themselves, so they only prove that whatever value a test injects gets copied into AwardCalc. A wrong per-animal reward, or an award that never lands in the saved XP bar, would go unnoticed. The tests should check the award the game actually gives for a kill and that it reaches the persisted XP total. The insect test should also confirm the health bar is visible while it checks that health drops.

Today the meerkat test writes XpAddValue = 4 before the shot and asserts AwardCalc equals 4. The bronto test does the same thing with 6. Both tests are circular, because the value under test is one the test injects. I'll stop touching XpAddValue and assert the value the game itself produces. The expected award becomes 5f in both tests, and I should confirm that 5 really is what the shipped controllers or main loop give for these animals.

Checking AwardCalc alone still leaves the end of the award path untested. For the meerkat, after the kill I'll run "send MainLoop AwardTweenerFinished", the step that ends the award tween, and then assert PlayerPrefs XPBarNoAmount equals 45. That pins down that the award is committed to saved XP. It depends on the XP the fixture starts with, so the starting value needs a check. An alternative would be to assert XpAddValue directly, but that skips the part players actually see, the saved XP.

In the insect test, the health comparison only means something if the health UI is active, so I'll assert game.HealthAllObj.activeSelf before reading HealthBarNo. The bronto test resets AwardCalc to 0 before shooting, so its 5f checks what this kill awards, even though it takes two shots to reach AnimalDying.